Several methods on the AxGSCell wrapper do not match the grid control's interface. The control declares these output parameters as out, but the wrapper passes them with ref. This affects the cell data, selection walk, row and column size, formula and expression, font, number style and colour getters. Because of the mismatch, the wrapper does not build against the control's interface. These methods should build and hand the control's reported values back to callers through the same public signatures. The comments should also describe where those values actually come from.

Each wrapper method follows the same pattern. It checks that `ocx` exists and assigns a placeholder to each out parameter: null for the boxed objects, 0 for the ints in `DoGetNextSelectedCell` and `DoGetFirstSelectedCell`. It then forwards the call to `ocx` with `ref` on every output argument. The comments explain this design. They say the control takes the value by ref, so pre-assigning null means a caller sees null when the control leaves it untouched, especially on a false result.

That explanation is wrong about the control. The interface behind `ocx` declares these parameters as out, not ref. C# requires the argument modifier to match the parameter modifier, so passing `ref data` where the callee expects `out` is a compile error. The wrapper's own method signatures already use out, so only the forwarding calls and their comments disagree with the interface.

One option is to change the interface declarations to ref so the existing calls compile. I don't want that. The interface should describe how the control declares its methods, and bending it to fit the wrapper would misstate the contract. The other direction is to switch each forwarding call to `out`. That is the smaller and more honest fix, and it keeps every public signature of `AxGSCell` exactly as it is, so no callers are affected. The full set is `DoGetPageCellData`, `DoGetNextSelectedCell`, `DoGetFirstSelectedCell`, `DoGetFirstSelectedCellVB`, `DoGetRowHeightVB`, `DoGetColWidthVB`, `ExeFormula`, `ExeExpression`, `DoGetCellFont`, `DoGetCellNumberStyle` and `DoGetCellColor`. I'll also check the rest of the file for any other `ref` argument passed to a parameter the interface declares as out.

With out, the placeholder assignments are no longer needed for definite assignment, because the callee's out guarantees it. I'll leave them in anyway. They are harmless and keep the methods consistent with each other. The comments that justify them by the ref behaviour must change. In `DoGetPageCellData` the comment should say the control assigns `data` itself, also on a false result, so the null is replaced by whatever the control reports. In `DoGetNextSelectedCell` it should say the control fills `col` and `row` through its out parameters, and that on false they still are not a real cell.

The return values and the boxed-type caveats stay as they are. The integer from `DoGetCellFont` and the shorts from `DoGetCellNumberStyle` and `DoGetCellColor` are still passed straight through. Callers must still type-check boxed results before casting. The selection-walk ordering is also unaffected: `DoGetFirstSelectedCell` must be called before `DoGetNextSelectedCell`, because the control keeps the iteration state. For the false-result cases, callers should still treat the outputs as meaningless rather than rely on a particular sentinel value. A null from `ExeExpression` on failure is now whatever the control hands back, not something the wrapper guarantees.

The first thing a check has to establish is that the wrapper builds against the interface. Beyond that, a test with a hosted control should confirm that values come back through the wrapper. It should cover `DoGetPageCellData` on a populated cell, `DoGetCellColor` and `DoGetCellFont` on a formatted cell, and a first-then-next walk over a multi-cell selection returning the expected coordinates and ending with false. It should also call the getters on a cell or selection that yields false, so that nothing throws and the boolean is reported faithfully.